When a custom, one-time unlock delay is requested, any fractional part is dropped. A 2.7-second hold becomes 2 seconds, and 0.5 seconds means no hold at all. The one-off hold should last exactly the requested fractional duration, so that short delays actually take effect.

Today AddTimerToBlockRefreshActivityDetected sets _lastActivityTimePlusDelay to DateTime.Now plus either _alternativeUnlockDelay or _unlockDelay. It then clears _alternativeUnlockDelay, so the custom value applies to a single hold only. When the alternative delay is set, it is cast to int before being passed to AddSeconds. That truncates it, and the existing comment even documents the behaviour: any sub-second custom delay produces no hold. AddSeconds takes a double, so nothing forces whole seconds. The cast to int is the only cause.

I'll cast the nullable to float instead of int, so the fractional value passes through. That means _alternativeUnlockDelay probably has to become a nullable float, or at least have a non-integer type, wherever it is declared and wherever callers set it. I'll check those sites. I'll also drop the truncation note from the comment and keep the one-hold-then-reset note. A test should pin down that a 0.5-second alternative delay yields a hold of about half a second rather than zero, that a value like 2.7 is not rounded down, and that the next hold falls back to _unlockDelay.